The arc configuration page, like the rest of the configuration pages around it (setpoint ramping, pulsing, other arc controls), still lives under the old WELTANEX namespace. Its base controls and shared form helpers also still come from there. The project is moving to the VFP namespace, and mixing the two causes problems. Code stops compiling once the shared pieces move, and designer-generated code points at types that no longer exist. Readers also cannot tell which name is current. This page should sit under the VFP naming, reference the base controls and common helpers from there, and keep its behaviour and layout as they are.

This page declares itself in WELTANEX.Forms.Configuration.ArcManagement. It imports WELTANEX.FDL and WELTANEX.Forms.Common. Every base-control field is typed with a fully qualified WELTANEX.Forms.BaseControls name: the group box, the numeric up-downs for reflection coefficient, setpoint delay, initial delay, number of attempts and arc suppress time, and the combo boxes for arc output signal control, RF power latch state, external arc input and reflected power arc detection mode. InitializeComponent builds each of them with the same fully qualified names. Nothing else about the page depends on the old name. The naming is the only problem.

The base controls and common helpers are being moved under VFP across the project. Sibling files move in step with this one: the arc configuration custom control, the turn-off setpoint ramping page and the pulsing parameters control. Once AEGroupBox, AENumericUpDown and AEComboBox live in VFP.Forms.BaseControls, every WELTANEX-qualified reference here fails to resolve. So I rename the namespace to VFP.Forms.Configuration.ArcManagement. I switch the Common import to VFP.Forms.Common. I rewrite each field declaration and each constructor call in InitializeComponent to the VFP-qualified type. I don't touch the layout, event wiring or values.

I could shorten the designer lines with a using directive, or bridge the gap with a namespace alias that maps WELTANEX to VFP. I don't want either. The designer regenerates fully qualified names on its next save, so a shorter form would not stick. An alias would keep the old name alive in the source, which defeats the point of the move. A straight, mechanical substitution keeps the file the way the designer expects and is easy to review next to the other pages.

The WELTANEX.FDL import is the one I drop outright rather than rename. I believe nothing in this page uses a type from it. That is probably true, but I still need to confirm it against the full file body, which I am not touching. If something there does rely on FDL, I need the VFP counterpart instead.

There are a few edge cases. Any partial class declaration elsewhere for this type must move to exactly the same new namespace, or the compiler treats the parts as two different classes. Resource files, settings or serialized layouts may record a type's fully qualified name as a string. They would no longer match after the move, and they still need a look. Reflection or name-based lookups of these control types elsewhere in the project also need checking. The renamed controls keep their member names and protected visibility, so derived pages that reference them by field name should be unaffected.

Most of the proof is that the project builds with no WELTANEX references left. A search for the old namespace across the remaining files should come up empty, or list exactly what still has to move. Beyond that, a test should check that the page constructs and that its controls come out as the VFP base-control types. If there is a test harness for configuration pages, it should confirm that ValuesUpdated still fires when an editor value changes. Opening the page in the designer is a useful manual check that nothing dangling remains in the serialized form.